The private fields behind the message-recording properties have names that say something else. NeedRecordMsg is backed by a flag called "closing", PauseRecord by "isClearingRecords", NeedRecordMsgToFile by "fileTransferActive", and MsgRecordDirecotory by "defaultLabel". The worker that handles recorded buffers is called "dispatcher". Readers misread the recording logic as shutdown or file-transfer logic. The fields should carry names that match their purpose. Behaviour and the public property names (NeedRecordMsg, PauseRecord, NeedRecordMsgToFile, MsgRecordDirecotory) stay as they are.

Today NeedRecordMsg reads and writes `closing`. When it is set to true and `dispatcher` is null, it creates a ByteQueueWorker, registers SetBufferLoop and starts it, only once. PauseRecord maps to `isClearingRecords`, NeedRecordMsgToFile to `fileTransferActive`, and MsgRecordDirecotory to `defaultLabel`. These misleading names spread elsewhere. RecordMessage checks `closing`, and the reply path copies into a managed array "while the handler is closing". The file-name routine keeps the current path in `lastMessage` and a month*100+day stamp in `errorCount`. ShouldRecord walks `hiddenFieldNames` as function filters. None of this has anything to do with closing, errors or hidden fields.

I will rename them all in one pass, since a partial rename would leave the same confusion. The new names are recordMessages, recordWorker, recordPaused, recordToFile, recordDirectory, recordFilePath, recordFileDay and recordFunctionFilters. The comments that describe them get updated too, such as the pause-flag save and restore in ClearRecord. The public property names stay, including the misspelled MsgRecordDirecotory, because callers use them. I am not changing any logic. The worker still starts once and is never stopped by setting the flag back to false. Teardown still sets the pause flag before ClearRecord and then stops and disposes the worker.

The field declarations, the constructor initialisers, the teardown and every use in the other partial files have to move together, or the build breaks. I still need to check whether anything reaches these fields by name through reflection or serialization. A test should confirm that the behaviour is unchanged. Toggling NeedRecordMsg starts exactly one worker. PauseRecord suppresses enqueueing. ClearRecord restores the earlier pause value. The record file name is recomputed when the day changes.